Across the generated API classes, the rate-limit check compares the response status by casting it to an integer and testing it against the bare number 429. This makes the intent harder to read and is inconsistent with how status codes are meant to be handled. The check should instead name the HTTP status it means, while behaving exactly as before.

Right now every API method casts `apiResponseLocalVar.StatusCode` to int and compares it with 429. When the check matches, it loops over `tokenBaseLocalVars` and puts each collected token into a rate limit. Some of the comments beside these checks say this includes tokens that added nothing to the request. The check runs after the `Events.ExecuteOn...` handlers, and the response is still returned rather than thrown. The magic number is the only problem. `StatusCode` is probably already typed as `System.Net.HttpStatusCode`, so comparing it directly to `HttpStatusCode.TooManyRequests` removes the cast and says what 429 means. I would rather use the enum member than add a local constant, because the framework already provides the name. I write it fully qualified so that no file needs a new using directive. One thing to check is that every target framework the project builds for defines `TooManyRequests`, since older frameworks lack it.

The same pattern recurs across many API files and operations, so each occurrence has to change the same way. The template that generates these files probably also needs the same edit so that regeneration does not bring the cast back. Behaviour must not change. A test should confirm that a 429 response still marks every collected token and is still returned to the caller. It should also confirm that other error codes, such as 503, mark nothing.